A few session problems need fixing. The terminal is offered only when a site's protocol is exactly SFTP, so other SSH-based protocols never get one. After a failed connect or a disconnect, the pane detaches and the session state and status text can update off the UI thread. That risks cross-thread errors or stale bindings. Batch rename also reports conflicts with the very files being renamed, so renames such as swapping or cycling names are refused. The terminal should be available for every SSH-based protocol, session teardown should update on the UI thread, and batch rename should only flag real collisions.

Right now `SupportsTerminal` compares `Site.Protocol` against `ProtocolKind.Sftp` directly. Any other protocol that runs over SSH is left out even though a shell is available. I'll ask the protocol whether it uses SSH, so the list of SSH-backed kinds lives in one place and isn't repeated in the view model. `ConnectionGlyph` still keys off the short name "SFTP". I'm leaving it as it is, since it's a visual choice separate from terminal support.

The connect-failure path and `DisconnectAsync` both await `DisposeAsync`, and the disconnect path also awaits `DisconnectAsync`, with `ConfigureAwait(false)`. Once that has happened, `Remote.Detach()` and the writes to `State` and `StatusText` may run on a thread-pool thread. Those are observable properties bound to the UI. Switching these awaits to `ConfigureAwait(true)` brings the continuation back to the captured context. The simpler alternative, dispatching each state write explicitly, would scatter marshalling code through the method. The same pattern exists in the two-pane transfer session's dispose and `CloseAsync` calls, and those need the same treatment so that `Source.Detach`/`Destination.Detach` and their state updates stay on the UI thread too. Swallowing dispose exceptions stays as it is, so the original error message is still the one shown.

For batch rename, `BatchRename.Preview` gets the current remote listing as the set of names to avoid. That listing includes the selected entries themselves. A rename whose target matches another selected file's current name then looks like a collision, even though that file is also moving. Removing the selected names from the existing-name list fixes this. Collisions among the new names themselves are presumably still caught inside `Preview`, which I should confirm. `Except` uses the default string comparer, which is ordinal and case-sensitive. Whether that fits a case-insensitive remote still needs a look.

Tests should cover several cases. A rename that swaps two selected names should give a preview that can be applied. A target that matches an unselected file should still be rejected. After disconnect or a failed connect, State and StatusText should be set on the original synchronization context. SupportsTerminal should be true for every SSH-based protocol kind.